Our on-device integration tests drive the app the way a user would: executing view-model commands, setting bound properties, picking combo-box items, typing into search bars, tapping map markers and accepting popups. Today they do all of this straight from the test's own thread, not the UI thread where real user input arrives. Some helpers work around it by installing a throwaway synchronization context. As a result the tests exercise threading paths the app never sees, and they can be flaky or hide real bugs. Every simulated user action should run on the main thread, as it would for a real user.

Right now the sign-in and profile tests call things like `SkipCommand.Execute()`, `LoginCommand.Execute()`, `NavigateCommand.Execute("AboutPage")` and `edit.SaveCommand.Execute()` directly after awaiting `phone.WaitForAsync<...>()`. They also assign properties such as `edit.UserName`, `about.EmailEntryText` and `units.SelectedMedicalUnit` inline. After an await in the test method, the continuation resumes on whatever thread the test runner uses, so command handlers, navigation and property-changed notifications start off the UI thread. In the app, those same actions always come from the main thread through bindings. That gap matters because view models that post back or await and then touch views can behave differently, or not at all, when the test invokes them this way.

The clearest sign of the mismatch is the `Type` helper for the select-MO search bar. It saves `SynchronizationContext.Current`, installs a fresh plain `SynchronizationContext`, sets the `MoSearchBar` text and then restores the old one. That only fakes enough context for the search's debounce to capture something. It is not the UI thread, so whatever runs afterward is still on a pool thread. A sibling test file uses the same trick around `SearchCommand.Execute`. Another file's `Type` also installs a context if none is present, and its comment says the debounce posts back to the UI looper.

My fix is to route every simulated user action through `Device.InvokeOnMainThreadAsync` and await it before asserting. That reflects how input really arrives, and awaiting it keeps the test ordered: by the time `Assert.True(about.EmailAddressHasError)` or `Assert.True(units.IsEnabled)` runs, the setter has finished on the main thread. I could wrap only the calls that are known to fail, but that leaves the suite inconsistent and every new test has to relearn which calls need it, so I'll wrap them all. `Type` becomes a `Task`-returning one-liner and `ConfirmAsync` wraps both the item tap and `SfPopupLayout.Current.Accept()`. The fake-context helpers go away.

Some cases need care. I'm replacing inline chains like `(await ToSignInAsync(phone)).LoginCommand.Execute()` with a local variable first, so the page wait stays on the test thread and only the `Execute` hops across. The combo-box loop in the registration test must wrap each `SelectedItem` assignment and still await inside the `foreach`. The walkthrough loop that calls `ContinueCommand.Execute()` up to `Items.Count - 1` times must await each call individually so the `CurrentItem.IsLastScreen` assertion sees the final state. The marker selection on `ImageryLayer` also moves onto the main thread. Polling with `PhoneApp.Until` and waits with `phone.WaitForAsync` stay where they are. They observe state; they don't act.

The other test files get the same treatment. The guide-loading `guides.LoadPackage` calls, `Tap`, `Follow` and the button, menu and toolbar helpers there become Task-returning and marshal to the main thread. Their callers then have to await them, and I should check every call site so no un-awaited Task slips through.

For verification, the existing assertions already pin down what matters. The search-debounce test checks that typing "No" leaves `SearchResults` unchanged after a delay, and that "Northfield" replaces it with matching names. The refresh test checks that the saved name reaches the store with a new access token. The expired-token test expects `UserState.LoginExpired` and a return to `SignInPage`. These should now pass on the genuine UI thread without any artificial synchronization context.